Two problems show up in the SQL job repository. First, when a job is loaded, its parent process version loses its fractional part, so a parent at version 2.5 comes back as 2 and the job can point to the wrong parent version. Second, fetching all nested embedded processes for a job and parent can return rows that belong to other jobs, whenever those jobs share embedded-process counts at deeper levels. Both results should be correct: parent versions keep their full value, and the nested list holds only rows for the requested job.

When a job is read, the reader already turns ProcessVersion into a double with Convert.ToDouble and the invariant culture. ParentProcessVersion, read from column 3, instead goes through Convert.ToInt16 and is then cast to double. A fractional value therefore loses its fraction, or may throw, depending on how the conversion handles it, before the cast ever runs. The fix is to read it the same way as ProcessVersion, with Convert.ToDouble and CultureInfo.InvariantCulture. Values stored as whole numbers still come through unchanged. I should check whether any other place that reads a parent version uses the same Int16 pattern. A test should load a job whose parent version is fractional, say 1.5, and confirm it comes back exactly.

The recursive common table expression EPC filters on JOB_ID = @JobId in its anchor. The recursive member, though, joins EMBEDDED_PROCESS E1 to EPC only on E1.PARENT_IDENTIFIER = E2.EMBEDDED_PROCESS_COUNT. If EMBEDDED_PROCESS_COUNT is only unique within one job, which is probably the case, then any other job's row with a matching parent identifier gets pulled in at the second level and beyond. Its own descendants follow from there. The comment below the query describes the expected flat list of all depths, and that contract only holds within a single job.

I could filter the final SELECT on job, but EPC doesn't carry JOB_ID, and by then the recursion has already wandered into other jobs. Adding E1.JOB_ID = @JobId to the recursive join condition stops the walk at the source, and it is the smallest change. The parameters stay the same, so callers need no changes. A test should create two jobs with overlapping embedded-process counts and nested children. Querying one job must return only its own descendants, at every depth.